The challenge points text on certificates and reports can show a lower breed points figure than the results screen. When an entry's gender points are higher than its breed points, for example a challenge winner that is not best of breed, the printed text should use the higher figure, as the results screen does. It should also work directly from the event export entries that the certificate printing now uses.

Today GetChallengePointsText takes an EntryResult. When Points is zero it returns an empty string. Otherwise it builds its text from the raw BreedPoints: "BreedPoints (BOB) Points (BIG)" for group place 1, a runner-up form for group place 2 unless generalSpecialsType is "Alternative", and the bare BreedPoints for any other entry. The results screen shows breed points as no lower than gender points, so an entry whose BreedPoints is zero but whose GenderPoints is 7 gets a certificate figure that disagrees with the screen. The certificate printing now works on Catalogue.Data.Contracts.EntryExport, which carries GenderPoints, BreedPoints, GroupPlaceNumber and Points. So I'm switching the parameter to EntryExport rather than mapping back to EntryResult.

I'll compute Math.Max(BreedPoints, GenderPoints) once and use it in all three branches. The Points == 0 early return stays as it is, so nonzero breed or gender points still give an empty string when Points is zero. The doc comment should say this. Every caller that passes an EntryResult has to change; I still need to search for them. A test should pin down both cases: an entry with gender points above breed points prints the gender figure, and the group place 1 text still reads "BOB … BIG" with the larger figure.